The constants holding the checkbox state strings "CHECKED" and "UNCHECKED" carry a COMBOBOX_ prefix, even though they are only ever used for checkbox controls. Someone reading the code, or adding combobox handling later, can easily take them for combobox values. Please rename them so their names match their purpose, without changing any behaviour or the text that gets stored and read back.

The class declares control-type constants such as CTRL_TYPE_COMBOBOX and CTRL_TYPE_CHECKBOX, plus two value constants, COMBOBOX_CHECKED and COMBOBOX_UNCHECKED, holding "CHECKED" and "UNCHECKED". Every place they are used concerns checkboxes. One is the comparison against p_sDefaultValue that sets lFramerCtrl_checkbox.Checked. The others are two blocks that turn lTempCheckBox.Checked into sValue. The prefix is simply wrong, and it sits next to a real combobox type constant, so it misleads anyone reading the code.

I'll rename them to CHECKBOX_CHECKED and CHECKBOX_UNCHECKED and update every reference. The string values stay exactly the same. They are the persisted form that the default-value check compares against, so changing the text would break previously saved settings. I could also make the default-value comparison case-insensitive or accept other spellings, but that changes behaviour and is outside this task. The existing comment says only the exact text "CHECKED" ticks the box, and that stays true. Both constants are private, so the rename can't affect any other file. I'll still do a project-wide search for the old names, including designer or partial-class code, to be sure the build stays clean.

Nothing observable changes, so the build mostly checks that no stale reference remains. A test should confirm three things: a default value of "CHECKED" ticks the box, any other value (including an empty one) leaves it clear, and reading a checkbox back produces "CHECKED" or "UNCHECKED" as before.